On Mono, the card input form shows false changes. If you step through the card list without typing anything, the form still believes there are unsaved changes, because focus leaving the bound text boxes writes values back to the row. Empty values come back as empty strings. After an edit is saved, untouched cards can end up stored with an empty string where the value should be NULL. When the last card is deleted, the text boxes keep showing that card's values. Browsing should count as no change, saving should touch only rows that really changed, and an empty list should leave the boxes blank.

Under Mono, every time a bound TextBox validates, its value is pushed back into the current DataRow, and a NULL comes back as an empty string. So moving from card to card marks each row Modified, and CheckChanged calls EndCurrentEdit and then returns cards.HasChanges(), which reports true. A save would then write those rows too, probably turning a NULL EnginId into ''. Separately, after a delete or a cancel empties the DataView, the code calls Refresh on the CurrencyManager. Mono leaves the old text in the bound boxes, so a card that no longer exists still appears to be loaded.

I'd rather not stop the write-back at the controls, since that behaviour belongs to Mono. Instead I'll tidy up the table before asking whether it has changes. I'm adding a shared helper in ClientAssist that walks the ModifiedCurrent rows and compares each column's current and original values as strings, so NULL and "" count as equal. A column that differs only in that way gets its original value put back, and a row with no real difference is rejected. A row that does carry a real edit keeps its other columns at their original values, so NULL stays NULL on save. CheckChanged calls this helper after EndCurrentEdit. For the empty list, a small method runs after each of those two Refresh calls and, when dv.Count is 0, clears every TextBox in the bindings.

The test inserts two cards with a NULL EnginId. It calls OnValidating on the frame and engine boxes for each card while moving between rows, then asserts that CheckChanged is false. Next it edits one FrameId, saves, and checks for the single success message and that both rows still have a NULL EnginId. Finally it deletes twice and asserts that the card and frame boxes are empty.